When opening the attached-documents dialog for a third party that has unsaved changes, the user is asked to save first. If that save fails, the form is still reloaded and marked as saved, so the user's edits can be lost and the form wrongly shows them as persisted. Reloading and marking as saved should happen only after a successful save. The dialog window should also be cleaned up once it closes.

Right now, when the user agrees to the save prompt, the handler calls GuardarDatos and stores its result in resultado. Then it calls CargarDatos and GuardadoSinSalir(_idTercero) and sets _esGuardadoDentro no matter what that result is. A failed save therefore reloads data, which probably overwrites the user's pending edits, and flags the form as saved even though it isn't. The comment there describes this unconditional behaviour. I'll put those three calls inside a check on resultado and update the comment to match. The existing early return on !resultado already keeps the dialog from opening after a failure, so the flow stays coherent.

Separately, frmDocsAnexosGrid is shown modally and never disposed. A modal form's resources aren't released when it closes, so I'll call Dispose right after ShowDialog returns. A using block would also work. I'll dispose before the count refresh, since that refresh doesn't touch frm. A test should force GuardarDatos to fail and check that no reload happens, _esGuardadoDentro stays false, and the dialog doesn't open. It should also check that the success path behaves as before.